The server accepts the reset-boss effigy at any time, provided its arguments are boss reset arguments. That differs from the client, which refuses it unless the boss's place is actually ready to be reset. As a result, a player can spend an effigy on a boss that is still undiscovered or being fought, which the client would never allow. The server should refuse the cast under the same conditions the client does, so the effigy is not consumed.

Today the "spelltype:reset_boss" entry builds its ServerSimpleSpell with a can-cast check that only tests whether context.Context.SpellTypeArgs is ResetBossSpellArgs. Any effigy use with those arguments passes that check and goes on to the reset logic. The owl's place can still be Undiscovered with its egg standing, and the server accepts the cast anyway. The client's ResetBossSpell is stricter. For the cyclops it allows the cast only while no fight against the cyclops or its eye is running. For every other boss it requires the boss location to be Resetting or Cleansing. I want the server to mirror those rules rather than invent its own.

The rule no longer fits in an inline lambda, so I'll pull it into a private static CanCastResetBoss beside the scripted-spell checks. For the cyclops it scans ServerRunState.BossFights for a fight whose BossId is Cyclops or CyclopsEye. For other bosses it finds the first entry in ServerGameState.BossLocations with a matching BossId and checks its LocationState. If no location exists, the null-conditional gives no match and the cast is refused, which is the conservative outcome. The cast body stays as it is.

The owl test in TerminalCheatTests should use the effigy while the place is undiscovered and then assert that the stack count is still 1. It should also use the effigy again after the kill and confirm the egg returns. That second use is probably valid only if the defeated state moves through Resetting or Cleansing before the cast arrives, which still needs a look.